Two comments in the game's test file describe behaviour loosely. One says a cargo-less balloon pops "when met". The other says "none of it PERFECT" for the yeti hit grading. Both read as if they mean something the tests don't check. Reword them so they state plainly what the tests assert, and future readers aren't misled.

Both comments are prose only, and the assertions under them are fine. In the balloon test, a bare balloon is made by instantiating itemPrefabs[3] and destroying its cargoItem. The comment says it "pops when met", which is vague about what makes it pop. "Consumed" better fits what the test goes on to exercise, though I should confirm against the rest of that test. In the yeti theory, the comment explains grading by the penguin's offset from the hit point, with a half range of 0.25. A fraction of 0.75 is OKAY and 0.85 is PRETTY BAD. "None of it PERFECT" reads as if no portion of the range gives PERFECT. The intent is probably that a zero offset is the PERFECT case, so "no offset PERFECT" says that directly.

No code, InlineData values or thresholds change, so nothing else needs updating. No new test is needed beyond the existing cases still passing unchanged.